The stored Jun 6 demo game (g-bb-1) feeds the Left/Right filter, and that filter counts hitters by the handedness on each pitch. Nothing checks that this game's pitches keep the pitcher's and batter's hands once the game is built from stored data. Walsh throws left, and the batters he faces hit from both sides. I want a regression check that the top-half pitches show Walsh as left-handed and show both left- and right-handed batters, so the filter cannot silently lose either side.

The main screen tests already run against a stored baseball.json. Existing tests read stored records through a Stored helper and build screens the way the app does. For the single game, building goes through GameBuilder.LoadGameDetailsEx, which takes the stored game, its game players and its events, along with a camera location. Each pitch event that comes out of the builder carries a PitchHand and a BatHand. The Left/Right filter depends on those hands. If the builder ever stops mapping players' stored sides onto pitches, every hitter probably ends up counted on one side, and the UI would show it without complaint.

I'll add an AvaloniaFact that signs in and picks SingleGameButton, so the test follows the real navigation. I'll pull the g-bb-1 game, players and events from the "games", "baseballgameplayers" and "baseballevents" collections. The filter has to cope with records where the id sits under Game.Id and with records where it is a top-level Id, so it falls back from one to the other. I pass PitchCameraLocation.Left and empty or null for the optional inputs. Calling the builder directly means I assert on the model and don't scrape the screen.

The test needs to pin two things down. Every top-half pitch, which is Walsh's side, must have Hand.Left as its PitchHand. The distinct BatHand values across those pitches, once sorted, must be exactly Left and then Right. Checking the exact set catches two failures: everything defaulting to one hand, and an unexpected third value appearing. Limiting the check to top halves keeps the other pitcher's hand out of it. If the stored data changes which players appear, this test should be the one that notices.